The agent search results page has two faults. First, the owner's coverage switch always starts on and the app always starts out including owner's premium, whatever the company's configured setting for it is. Second, choosing an agent is fragile. If the fee request fails, the page still pops without telling the user why. If the vendor has no buyer-rate fees, or a user-entered fee has no matching line, the merge throws. After that the loading indicator can stay up and every later tap is ignored. The switch should follow the company setting, and a failed selection should show the error and leave the page usable.

Today the constructor sets App.IncludeOP from App.SetOwnersPremiumAlwaysAs, but the layout code that builds opToggleSwitch runs afterwards. That code hard-codes IsToggled = true and App.IncludeOP = true. The existing comment already admits the configured value is overwritten, so the switch and the flag always start on. The fix is to use App.SetOwnersPremiumAlwaysAs in both places inside the layout code. The constructor assignment can stay; it is now consistent rather than dead. The comment gets rewritten to say the switch starts from the company's setting. I also need to check whether the switch's Toggled handler fires when IsToggled is set to false during construction. Probably it only writes App.IncludeOP, which is harmless.

SelectAgent sets _isTapped and starts the loading page. Before it even calls GetFeeDetailsV1, it writes App.SelectedAgent. Several things can throw in the merge. FirstOrDefault on FeeTypeId == 3 returns null when the vendor has no buyer-rate fees, so reading Details throws. A user fee that is not "N-OTH" and has no matching LookupCode and Name leaves currentFee null, so its assignments throw. When anything throws, StopLoadingPage and the reset of _isTapped never run. The page stays stuck behind the loader and rejects every later tap. The doc comment says exactly this. On an errored response the page still pops, the error is swallowed, and App.SelectedAgent already points at an agent whose fees were never loaded.

I'll wrap the whole body after StartLoadingPage in try/finally. The finally calls StopLoadingPage and clears _isTapped, so the guard and the loader always recover, whether the method returns normally, returns early, or throws. I'll move the App.SelectedAgent assignment inside the success branch and pass selectedAgent.Token directly to the request. That way a failed request leaves the previous selection, App.vendor and the page untouched. On an errored response I stop the loader, show json.Exception in a DisplayAlert and return without popping.

The error branch calls StopLoadingPage before the alert and then the finally calls it again. I need to confirm StopLoadingPage tolerates being called when nothing is showing. The alternative is not to stop it in the error branch, but the alert should not sit under the loading overlay, so calling it twice seems better. I'm leaving exceptions from the request or the merge uncaught: the finally releases the page and the exception still propagates, rather than being silently swallowed.

For the missing buyer-rate fee I could bail out, but the vendor's other fees are still valid. So I add an empty Fee with FeeTypeId 3 and an empty Details list to vendor.Fees. "N-OTH" entries can then land in it. A non-"N-OTH" user fee with no matching line is skipped with continue, since this vendor has no such line to overwrite. "N-OTH" fees still add a new detail paid fully by the seller or the buyer. The "OTH-CB-P" and "OTH-CS-P" mirroring stays the same, because currentFee is non-null by the time it runs. I'm assuming Fees is a mutable list, which I should verify. I also need to confirm that Fee and FeeDetail have parameterless constructors and that List is in scope.

Tests should cover several cases. The switch and App.IncludeOP start out matching SetOwnersPremiumAlwaysAs when it is false. An errored response shows the alert, does not pop, and leaves App.SelectedAgent unchanged. A vendor without fee type 3 still merges "N-OTH" fees and pops. An unmatched non-"N-OTH" fee is ignored. After a thrown exception, a second tap is accepted again.